The lunch client's day-panel setup and menu-printing code is cluttered with throwaway temporaries: a result held in `tmp`, an interval looked up into `tmpInterval` only to be passed straight on, and an end date assigned in two steps. These names say nothing, and the extra steps make simple code look more involved than it is. I want this tidied so each value is computed where it is used or given a meaningful name, with the dates shown, menus loaded and menus printed all staying exactly as they are.

Right now, when only four days are shown, the code trims `shownDates` to four entries. It then sets `dateShowingStop` to the fourth date and, in a second statement, reassigns it one day later. That is a single computation, `shownDates[3].AddDays(1)`, and since `DateTime` is a value type, collapsing it changes nothing. The result of `Repository.GetLocationMenuTypeData()` sits in a variable called `tmp` that is read twice, for `menuTypes` and `menuGroups`. Because it is used twice, I keep the variable and rename it `menuTypeData` rather than calling the repository twice. Both `tmpInterval` locals are used once, so the `FirstOrDefault` lookup can go straight into the `PrintMenus` call. In both cases it still passes null when no interval matches.

One detail needs care. Inside the loop in ShowAvailableMenus, the lambda parameter `i` has the same name as the loop index used in `dayPanelDatas[i]`. That was already so, and inlining keeps each `i` bound as before. The only other difference is that `dayPanelDatas[i]` is now evaluated before the interval lookup. Neither looks like it has side effects, so this should not matter. I leave the surrounding control flow alone.

The same cleanup runs through related files: direct returns from the REST calls, a one-line `ForSmallerScreen` read, `MenuId = 0` inline, and `e.Result` assigned directly. The period label copies `dateShowingStop` through a `Ticks` round-trip, which is unnecessary because reading Day and Month cannot change the value. A test should pin down that with four visible days, `dateShowingStop` equals the fourth date plus one day. It should also check that `PrintMenus` receives the same interval, including null, for both the user-selected and the passed-in interval ids.